The player console's click and hover commands can only reach the newest live object with a given name, the one drawn last and on top. When several live objects share a name, such as the entries of the roster bar (PrefabBtn), there is no way to click or hover the first or second one. Scripted sessions and tests need to pick a specific one. The commands should accept NAME#N to mean the Nth object of that name, counted in the order `show` lists their texts. Plain NAME should still mean the newest, and the help line should document the new form.

Right now "click" resolves its target with Live(arg).LastOrDefault(Clickable) and "hover" with Live(arg).LastOrDefault(). Live looks a name up among the active objects in EngineLoop.AllObjects, matching the raw name, Name(g), or PARENT/NAME. Taking the last match picks the newest, the one on top. That is right for a single object, but when a row of siblings shares one name, every earlier sibling is out of reach.

I'll put the lookup in one helper that both verbs call, passing a predicate: Clickable for click, and a predicate that always accepts for hover. The helper looks for the last '#'. If the '#' comes after at least one character and the text after it parses as an integer N, it strips that suffix, filters Live by the predicate, and returns ElementAtOrDefault(N - 1), so the index is 1-based. Otherwise it keeps the old behaviour: the last fitting object for the whole argument. Because the suffix must parse as an integer, a name that happens to contain '#' followed by non-digits falls back to being a plain name. N = 0, a negative N, or an N past the count gives null, and the existing "nothing to click/hover named" message covers that. The helper counts only objects that fit the predicate, so for click, #N counts clickable objects only. That order is the enumeration order of AllObjects, which I expect matches the order `show` prints, though I still need to check that. The usage line changes to show NAME[#N] for click and hover.

A test should click PrefabBtn#1 and check that the roster bar's first entry is the one that acts. It should also confirm that a bare name still hits the newest object and that an out-of-range index reports nothing found.